Opening a lesson whose task cannot be found, or whose lesson JSON fails to load, still sends the player home. The code then keeps running on missing data and can fail after the home screen has been requested. Marking a lesson verified also fails when there is no current lesson result. Each of these cases should return home cleanly and stop there, with no errors and no leftover loading state.

In the task-loading coroutine, when no current task is found, the code logs "no current task -> LoadHome" and sets isLoadingFail. It then carries on. It calls GetComponent<CurrentTask>() and dereferences task with no check, and its own comment says the fail flag is only acted on after loading ends. The null task will blow up on taskObjComp.task.taskId long before that. The lesson JSON path has the same gap. It shows the MessageBox and calls LoadHome, then falls through. The following check only stops the method if the scene has already been destroyed, so an un-updated lesson keeps being processed. In the verified-lesson handler, LessonResult.currentLessonResult is dereferenced unguarded.

I'm not deferring the missing-task case to the post-load fail handling. I go home right away and unwind the state the coroutine owns: isLoadingTask false, StopLoadingProcess, HideLoadingIndicatorSimple, and doLoadingTaskCo nulled, then yield break. That way a later load isn't blocked by a stale coroutine reference. Whatever else reads isLoadingFail probably still needs a look to confirm it doesn't trigger a second LoadHome. The JSON case only needs a return after LoadHome. The verified case needs a null guard around SetTasksVerified while still refreshing lessonScreen. I'll update both comments to match. Tests should cover three things. A null task produces one home load, a cleared indicator and a null coroutine. A failed JSON load stops processing. Verification runs with no current lesson result.